The header comment of ServerRequestManager is long-winded. It talks about what every caller passes, what false might do, and when LoginManager reads NetIsAccessible. The comment should say briefly what the two bool arguments and NetIsAccessible do, so that readers take in the class's contract quickly.

The class comment now spends two paragraphs on things that belong to the callers. The first says every call passes true to both bools of SendRequest and SendSecuredRequest, except the push token request, which leaves the second at its default. It names ChallengeScreen and the victory and fail popups as opening the wait popup and closing it with "WaitPopupDone". The second explains when LoginManager reads NetIsAccessible. These statements about other classes go stale as soon as those callers change. The part a reader of this class needs is short. The bools are unused because callers handle the wait popup and errors themselves. NetIsAccessible sends a "ping" at each read and waits up to PING_TIMEOUT_SECONDS. It returns true when the server answers, and false when m_HostName is empty, the connection is refused, or the wait runs out.

I keep those facts and drop the caller inventory and the LoginManager timing. I don't delete the unused parameters. Removing them would change the signatures for every caller, and this is a comment-only cleanup. The ShopManager brief gets the same trim, losing "the part written so far". No behaviour changes, so there is nothing new to test.